In the runsheet view, "Delete runsheet" only reports that the feature is not available, so users cannot get rid of a runsheet from inside it. They want it to ask for confirmation, mark the runsheet as deleted on the server, and close its document. The runsheet should still be recoverable through Restore RS in the runsheet list.

At the moment `DeleteRunsheet` on `RunsheetViewModel` is just another `NotAvailable` stub. A server command for this probably already exists as `DeleteRunsheetCommand` in the Runsheets commands namespace, and deleting there appears to set `IsMarkedForDelete` rather than remove the row. That is why I'm treating this as a soft delete that the existing restore path can undo, not as a hard removal.

First I ask through `IMessageBoxService` with a Yes/No question that names the runsheet. Anything other than Yes, including no service being registered, cancels. Then I run the command for this `RunsheetID`. Then I close the view's own document through `Main?.RunsheetsService?.FindDocument(this)`, with null checks throughout so a missing main model or service does not throw. The test should open runsheet 3, delete it, and check two things: the document list is empty, and the store row has `IsMarkedForDelete` set. It should then restore runsheet 3 with `RestoreRunsheetsCommand` so the shared fixture stays clean for other tests. For this the test class needs to keep a reference to the fixture.